The renewal notice output sometimes fails, or builds a file name and sheet from the wrong data, when a contract's result set also includes rows for the next term (NYUKIN_CLASS 99). Those rows have no contract end date, and the query has no ordering, so the first row can be one of them. The header, the footer and the saved file name should always come from a row that carries the contract term. Otherwise the whole run can stop.

Right now the file-name block, HeaderDataSet and FooterDataSet each take dtKeiyaku.Rows(0) as the source row. The file name calls Date.Parse on KEIYAKU_KIKAN_TO, and the footer works out the payment deadline from the term end. The next term's rows (NYUKIN_CLASS 99) carry no KEIYAKU_KIKAN_TO, and since the query has no ORDER BY, one of them can end up first. When that happens, Date.Parse throws. The exception fills message and stops the whole run, so the other notices are never written either. The header and footer would also read empty term fields.

I could add an ORDER BY to the query. But that depends on how the SQL orders nulls and on the class values, and it is spread across code I would need to check. Filtering in memory with dtKeiyaku.Select("KEIYAKU_KIKAN_TO IS NOT NULL")(0) is local and states the real requirement. I'll use the same expression in all three places so they agree on one row. If a contract had no row with a term at all, indexing (0) would throw. That is no worse than today, because the parse already fails in that case. I'll update the comment on the file-name block to explain why the row is chosen this way. A test should register contracts, add renewals through the screens so that 99 rows exist, run the output, and check that each file is named with the customer ID, the term end and the contract ID and contains the tenant's name.